The first visit to the Inicial page after login shows a tutorial overlay, with a "don't show again" check image and an OK button. Today no test covers it. I want it tested: it shows on first login, the check toggles, OK hides it, and it stays hidden when the app is relaunched with the saved token.

Today the test SecondStartWithTheSavedTokenOpensInicial logs in with Logado(), stops the phone and relaunches MainActivity. It then waits until the current page is Inicial and txtnotCare reads "7". Nothing checks the LaytutIni overlay. That overlay probably depends on a saved preference, and the check and OK are what should set it. A regression there would show the tutorial on every start, or never, and the test would not notice.

I'll extend this test rather than write a new one, because the relaunch path it already has is exactly where persistence matters. It gets renamed to describe both halves. After login I assert LaytutIni is visible and that the screen dump has imgCheck as "checadoN.png". I tap imgCheck and expect "checado.png", click OK, and expect the overlay hidden. After the relaunch, once Inicial shows "7", I assert LaytutIni is still hidden. This relies on the existing helpers Nome, Tocar and Clicar. It also relies on the Tela() format quoting image sources, which still needs checking.